The XML data converter no longer builds against the current settings and protocol types. The time converter, modem programming, network programming and program-schedule record types now use different member names, and the country field on network programming is a numeric code rather than a name. The converter still calls the old members. It should compile against the current API and keep reading and writing download, modem, network and schedule records exactly as before: same parsing, same fallbacks, same clearing. Until it does, XML import and export are unusable.

The converter builds several settings objects from the parsed XML. It stamps the download record with the current time through App.Settings.TimeConverter, fills modem programming from modemRec, and clears network programming before filling it. For the NONE modem type it blanks the telephone fields. It also builds an App.Settings.FileRecord from the first ProgramSchedule entry. Each of these steps calls members by their old names: ConvertToUInt32, SetModificationType, a lowercase clear(), setAreaName, setCountryName, setDialPrefix, and the lowercase set* methods plus clear() on FileRecord.

The surrounding code has been renamed in a consistent way. UintSequence and ArchiveStore now derive from DataBlockBase. Their reset entry point is Reset, and their stream handling goes through Transfer. The types this converter uses have probably been renamed along the same lines, so every old call here fails to resolve. I will switch each call to its current name: ToUInt32, SetLevel, Reset on network programming, Clear and the PascalCase Set* methods on FileRecord, and setAreaCode, setCountryCode and setPrefixPhoneNumber on network programming. I could add forwarding members under the old names instead. That would keep two vocabularies alive for one API, and the rest of the codebase has already moved, so I will update the callers.

Most of these are pure renames. The NONE branch is different. The country field now takes a numeric code, so clearing it means passing 0 instead of an empty string. I still need to check that 0 means "no country" for setCountryCode and is not a real code. The area setter still takes a string, so clearing it with "" keeps its old meaning. For modem programming, I need to confirm that SetLevel is the member that should receive UserSettings.FormatVersion(), and that this value is not meant for some other field.

Behaviour should not move in any other way. The comment before the network clear says the object is cleared first so missing fields do not keep earlier values, and that a null networkRec returns the cleared object. I need to check that Reset on network programming still clears every field. The schedule code keeps its rules. Codes, times and port go through Parse, which throws on null or non-hex text and fails the whole read. UpdateClock, UpdateClockTime and RestDay go through TryParse and fall back to 0. FreeProgram is parsed as decimal, and a failed parse sets byteValue to 0, so the delete flag is false. SoftwareDateTime keeps its existing format string and its build-time timestamp.

Beyond this file, other callers of the old names may still exist, and those are worth searching for. The generated XML classes such as DownloadInfoDownloadInterface keep the Descrition spelling, so dataFooter.Download.Interface.Descrition must stay as it is.

A test should convert a record with the NONE modem type. It should confirm that area code, phone number, user, password and prefix are empty, that the country code is 0, and that authentication is None. It should also check that a null network record gives back a fully reset object. For schedules, it should check that missing optional fields come out as 0, that an invalid FreeProgram gives false, and that a non-hex required field makes the read fail. Finally, it should check that the software timestamp still goes through the time converter.